When the scene is built there is no way for the host to choose the game's language, and no way to turn on the developer tools: the add-money button, the car-selling key and the gym keys. Screens always come up in the default language. Testers and hosts need both as settings, read from the environment, so that a build can start in English or with the tools turned on.

Today the world-building method in Scenes adds the path, the target groups, TestSound and the truck animator, then returns the world. It never adds a language switch, and none of the developer tools get added. The language and the tools should come from host settings, as the README's "Settings" section describes. So I read GAME_LANGUAGE and GAME_DEV from the environment in a small helper, called with the gui transform just before the world is returned. For the language I add TestSwitchLanguage only when the value is the name of a LocalTypeEnum member, checked with Enum.IsDefined. An unset or misspelled value then leaves the default language in place and does not throw from Parse.

The tools come on only when GAME_DEV is exactly "1". In that case I add a btnAddMoney button under gui, with its click wired to a TestAddMoney component's handler. I also add TestGym, and TestGx with gx3 set to Link_3, because the default Link_1 pays nothing. A test should set GAME_LANGUAGE to ENGLISH, boot past the tutorial, clear the variable in a finally block, and check that the shop's titles read "Shop" and "Better recruits".